Several composite data types split incoming text on every encoding character instead of only on the separator for their own level. A value with '&' subparts, or any other delimiter inside a component, is broken into extra pieces, and later components land in the wrong fields. When these types are written back out with the first component empty, an extra separator appears and every following component shifts one position. Parsing should respect the current level's separator only, so nested parts stay with their component. Output should keep component positions, so that a parse and write round trip is stable.

Four composite types in this file parse the same way. The one with channelNumber and channelName, the one with valueCode, valueAmount and nonMonetaryValueAmountQuantity, the one with name, hl7DataType and width, and the one with pointOfCare, room and bed all call str.Split(encodingChars). That treats every encoding character as a delimiter. For a component-level value, a '&' inside a code or amount starts a new piece, so the remaining components get the wrong positions. The location type also passes each piece on as a subcomponent to HD_DataType, so that child never receives its own '&' parts. Probably any other character in the encoding set causes the same trouble when it shows up inside data.

The parse fix is to split only on the separator that belongs to this level. The method already receives isSubComponent. I split on encodingChars[3] when it is true and on encodingChars[0] otherwise. In the standard HL7 encoding characters "^~\&", '&' is the subcomponent separator at index 3, so index 3 is the right one for a nested value, and index 0 is the component separator, as in "1^Lead". I considered stripping or escaping the other characters before the split, but the level is already known, and choosing the single character is smaller and clearer. The existing position mappings stay as they are: positions 0 to 3 for the value type, pieces after position 10 ignored for the location type, and empty pieces leaving their field null.

The serializer has a second problem. Each field after the first writes its own leading separator into strBdrRepeatingTemp. Fields that are absent leave theirs pending until a present field follows. The branch that runs when the first field is absent also appends separatorChar, and in two of the types it flushes that into strBdr right away. So an input with an empty first component and a second component of "Lead" writes out with two separators before "Lead", and the value moves to the third position. In the other two types, the extra separator sits in the pending buffer and causes the same shift as soon as a later field is present. An absent first field should write nothing. The separator that the next present field writes already marks the empty first position. So I make that else branch empty in all four types. I keep the branch in place and do not restructure the builder logic, because the rest of the pending-separator handling is correct.

For edge cases, a value with no separators still produces one piece that goes to position 0. An all-empty value produces only empty pieces and leaves every field null. For the location type, the whole first piece, including any '&' parts, now goes to pointOfCare's HD_DataType. The comment there says "only the first piece", which reads as if something is cut off. I reword it to say the whole first piece is used. The parser comments that describe splitting on every encoding character need the same correction.

I should check the other types in this file, and other files too, for the same Split(encodingChars) pattern and the same stray separator in the else branch. This change covers only these four, and any others probably have the same bug. I also need to confirm that callers build these types with the correct isSubComponent flag. Otherwise a nested value will split on '^' instead of '&'.

Tests should cover the following. "1^Lead" still fills channelNumber and channelName. "A^^5" sets valueCode and nonMonetaryValueAmountQuantity and leaves valueAmount null. A code containing '&' at component level stays whole. A location whose first component has '&' parts passes them to pointOfCare intact. For each type, output for an input with an empty first component and a present second component has exactly one leading separator, so the round trip gives back the same text.